At some player XP levels, a wave can contain a zombie pack whose share of bots rounds down to zero. That pack spawns nothing, and the wave never moves past it to a win. Waves should always finish once every zombie that actually spawned has been killed.

Today `SpawnZombies` is a struct. Its own summary says that fields set through `listSpawnZombies[i]` are set on a copy and don't persist. Only the shared `Data` references inside act on the stored pack. So any `isSpawned` write made through the list indexer is lost. After calling `Spawn`, the method returns true unconditionally. If every pool share in a pack truncates to zero, no bot appears. Nothing can then be killed to advance the wave, and the wave probably stalls.

I'll make `SpawnZombies` a class so writes through the list stick. I could instead keep the struct and write the copy back after each change. But every caller would have to remember that, and a reference type matches how the code already treats the pack. I still need to check other places that copy or default-construct these packs, because copies will now alias the stored pack.

After spawning, I'll return true only if `Whoalive()` is above zero. Otherwise I'll fall through to `TryNextSpawnZombies(out infoMsg)`, so an empty pack is skipped at once. That recursion must end. I need to confirm that the index advances on each call and that the method returns false past the last pack, so a run of empty packs cannot loop.

A test should start at an XP of 22000, where the wave reads "Kill 13 zombies". It should then kill every live bot, wait, and assert that the win panel shows and that Wave becomes 2.